When both "show tray icon" and "show briefly" are turned on, the tray icon appears at startup and stays visible, so "show briefly" does nothing. With "show briefly" on, the icon should stay hidden until an activation shows it for a short time.

At startup the form sets TrayIcon.Visible from AppSettings.ShowTrayIcon alone. The existing comment treats ShowBriefly as relevant only when ShowTrayIcon is off. So when both settings are on, the icon is visible from the start, and a brief show on activation cannot be noticed. The cause is that the startup condition ignores ShowBriefly. I could make the two settings mutually exclusive in the settings dialog. I prefer to fix the startup condition itself, so the icon is visible only when ShowTrayIcon is on and ShowBriefly is off, and I will update the comment to match.

With ShowTrayIcon off, the icon stays hidden whatever ShowBriefly says, as it does now. One thing still needs a look: the code that hides the icon after a brief show. If it restores Visibility from ShowTrayIcon alone, the icon would stay visible after the first activation. A test should cover the startup visibility for all four combinations of the two settings.